The helper type that pairs a spreadsheet cell with the descriptor of its keyed column is named `fl`, which says nothing about what it holds. Readers of the Excel import code have to look it up to follow it. It should carry a descriptive name, with behaviour unchanged.

In the Excel import, the cell-writing step joins the descriptor's `withKeysOnly` columns against the row's cells that have a `CellValue`. It matches on the column reference and pairs each matching cell with its keyed-column descriptor in a generic sealed class called `fl<TCell, TDescriptor>`. The class's doc comment already says what it is, a spreadsheet cell with the descriptor of its keyed column, but the name `fl` is unclear and makes the join and the `ForEach` that follows hard to read. I'll rename the type to `CellWithDescriptor`, which matches the summary, and update its constructor.

This is a pure rename. The fields `c` and `ko` keep their names so the lambdas using `E.c` and `E.ko` stay untouched. The join keys, the null filter and the skipping of empty strings don't change either. The declared type of `output` and the result selector in the join both need the new name. The class is `internal`, so any other uses are confined to this assembly, and I should still search the project for remaining references to `fl`. There's nothing new to test. Existing import tests should pass unchanged, and a successful compile confirms nothing was missed.